The samurai combo test builds its own throwaway arena on the loaded level and places the samurai there by hand. Enemy kinds now sit in the real levels, with the samurai in WLD1_LVL4. The test should meet the samurai where that level holds it, so that it checks the samurai as players actually find it and not in a setup only the tests use.

Right now the test calls PlayAt(117f), runs Scenes.PlaceArena and places a Samourai at x 114. Its allowedRect spans ArenaLeft to ArenaRight, so the blows that throw the player back never carry him outside the samurai's zone. The scene setup no longer has ArenaLeft, ArenaRight or the arena. Four of the playable levels now hold their own kinds on a stretch of floor past the NPC, and WLD1_LVL4 holds the samurai. Other enemy tests, such as the shuriken thrower and the poison spider, now use PlayBeside with a level and an offset, so this test should do the same. I'll place the player 3 units from the samurai and keep possibleMoves limited to PREPARE_ATTACK.

The allowedRect is now whatever the level gives the samurai, and it is sized to its own stretch of floor, which is probably narrower than the old arena. Knockback could push the player out of that zone, and the samurai would lose him partway through the combo. I'll widen the zone by 8 to the right instead of rebuilding a full rect, because widening keeps the level's own left edge and bounds. I'll update the comment to match. The approach and the first strike may take longer here than they did in the arena, so I'll raise the frame cap from 420 to 600. The test still has to show three distinct attack clips in order, with the trail on during the combo and off after it.